The generic closure classes in ClosureFactory (ConstantBox, the simulation runners, the transact dispatchers, ConditionalBranch-style switches and the pair variants) still declare fields, constructors and Invoke signatures in terms of the old per-run result wrapper, Outcome, and the old deferred wrapper, Deferred. Those wrapper types are being renamed across the interop layer, so these closures no longer line up with the rest of the code and will not build. They need to use the renamed types while keeping the same branching, dispatch and constant-sharing behaviour.

Right now every closure here is written against Outcome<T0>. ConstantBox and ConstantBoxAlt hold an Outcome<T0> and return that same instance for any Run. SimulationRunner, ElseSimulationRunner, ThenSimulationRunner and AltSimulationRunner wrap a Simulation<Outcome<T0>> and, going by their comments, narrow the point to its run before invoking it. The dispatchers take an Eventive<Outcome<T0>>, run it at the point, pass the result through ToExpression or ToExpressionPair to get a Deferred of a transact (or pair) function, read that with ArrayOps.GetScalar, apply it and run the resulting eventive at the same point.

The need comes from the wrapper types themselves: Outcome is becoming Cell and Deferred is becoming Boxed throughout the interop code. Other closures, such as BoolSimulationRunner, EventiveBranchPredicate, ProcessSimulationHolder, TransactBlockRunner and ProcessStateHolder, are moving to the new names at the same time, so this file has to follow or it will stop matching the helpers and constructors it calls.

I am doing a straight type rename rather than adding a using alias or keeping the old types around with conversions. An alias would hide the real type name at every call site and make the generic signatures here read differently from the neighbouring files. Keeping both types would force conversions at the boundary between the closures and ToExpression, ArrayOps.GetScalar and the Simulation and Eventive constructors, for no gain. Because it is purely mechanical, the logic does not move: ConditionalBranch and PairBranch still evaluate Condition first and build only the chosen runner and dispatcher pair, and the dispatchers still invoke upstream, convert, read the scalar and run at the same point.

I am leaving local variable names such as outcome and deferred, and the comments that talk about "the outcome", unchanged. They still describe the role of the values and renaming them would only add noise. The sharing behaviour of ConstantBox is also unchanged: it returns the same stored instance for every run, so any mutable state inside it is still shared across runs, as its comment says. The [Serializable] attribute stays on these classes, but their field types change, so anything that persists serialized closures probably sees different type names now. That still needs a look, though I doubt these closures are stored across builds.

Beyond this file, ToExpression and ToExpressionPair must accept a Cell and return a Boxed, and ArrayOps.GetScalar must accept a Boxed. I believe these are being changed elsewhere, but I need to confirm it. The same goes for ToBlock, which TransactBlockRunner calls, and for every caller that builds these closures with Simulation<Outcome<…>> arguments. A project-wide search for the old names should turn up anything left over.

Tests should pin down that behaviour is the same as before. For the true and false predicates of both the single-transact and pair branches, only the selected simulation should run and the other should not be invoked. The dispatcher should hand the right transact or pair to the function read from the boxed value. ConstantBox should return the identical instance for two different runs. The simulation runners should give the same result for two points with the same run but different times. A build that compiles with no remaining references to Outcome or Deferred is the main check that the rename is complete.